Two tests for the macro-name list box each repeat the same five-line setup to open the inline editor on a row: create the list, enable double-click, show the form, select a row, double-click it. Factor out that duplication so the tests stay short and consistent, with behaviour unchanged.

Right now both editor tests build the list with NewList(form), set canDoubleClick to true, call form.Show(), set SelectedIndex, and then call DoubleClickAt with a hard-coded y coordinate. One uses row 1 at 60 and the other row 0 at 10. The coordinates are consistent with rows 50 pixels tall, clicked 10 pixels in. So I can fold the whole sequence into one static helper that takes the form and a row index, computes the click point as index * 50 + 10, and returns the list. For both current callers that gives exactly the old values, so the tests keep behaving as before.

I'm choosing to compute the y position inside the helper instead of passing it in. That keeps the row height in one place and stops callers from passing a click point that doesn't match the selected index. The 50-pixel row height is only inferred from the two existing numbers, so if the item height changes, this formula has to change too. The assertions after setup stay as they are, and no production code needs to change.